On this basic-data form, the function-key shortcuts F2 through F8 run their actions even when the matching toolbar button is hidden or disabled. A user whose toolbar does not show, or has greyed out, an action such as permission settings (F5) or advanced search (F8) can still trigger it from the keyboard. Each shortcut should do nothing unless its on-screen button is currently both visible and enabled, so the keyboard matches what the toolbar offers.

The key-handling switch on keyData maps F2 through F8 straight to the click handlers: F2 to zgImageButtonSuper4_Click, F3 to zgImageButtonSuper5_Click, F4 to zgImageButtonSuper1_Click, F5 to zgiPermissionSettings_Click, F6 to zgImageButtonSuper6_Click, F7 to zgImageButtonSuper2_Click and F8 to btnAdvance_Click. None of them checks the state of the UI first. Each toolbar button sits inside its own panel, and those panels are probably hidden or disabled elsewhere according to what the user may do. The shortcuts skip that, so the keyboard reaches actions the toolbar withholds. I'll guard each case on its panel's Visible and Enabled: zgPanel5, 6, 2, 11, 7, 3 and 14 in the same order. I need to confirm that pairing against the designer before I rely on it. I'll check the panel rather than the button because the panel is probably the thing that gets toggled. Still, I should look at whether anything disables only the inner button.

Enter is left as it is and still calls btnsearch_Click, since search is always available. Visible is true only when every parent is visible too, so a hidden container also blocks the key, and that is what I want. The handlers are called with null arguments, so nothing changes inside them. A test should hide or disable each panel and check that its F-key does nothing. It should also check that the key still fires when the panel is shown and enabled.